In the combo box view, the ListChanged handler builds value-list entries by reflection in two places: once when it rebuilds the whole list and again when a single item is added. The two copies are easy to let drift apart. Both paths should share one way of turning an item into an entry.

Right now the handler copies the same logic into two branches. In the rebuild branch, it resets _comboBoxTool.ValueList and loops over items, reading the _dataMember property as the value and the _displayMember property, turned into a string, as the text. In the ItemAdded branch it does the same thing for items[e.NewIndex], using local variables. The two branches differ only in layout, not in what they do, so a future change to how entries are built, such as null handling for the display value, would have to be made twice.

I'll move that logic into one private method on the generic class that takes a T and adds its value and display text to _comboBoxTool.ValueList.ValueListItems, and both branches will call it. Behaviour stays the same, including the existing ToString() on the display value, which will still throw if that property is null. A test should check that the items are added in the same order and with the same value/text pairs after a full rebuild and after a single addition.